The well results aggregator no longer builds against the current network burst type: burst durations are probably not doubles anymore, so they can't go into the aggregator as they stand. The network-burst duration statistics must keep being collected and the results assembly must compile again.

In SetNetworkBursts each per-burst parameter goes into Aggregated as a list of doubles, while the burst count goes in as a single value. Spike count is already converted with an explicit double cast. Duration is passed through unchanged, which only works while NetworkBurst.Duration is itself a double. It most likely has become an integral value now, so the Select yields a list of a different element type and no longer matches the Set call. The simplest fix is to treat Duration the way SpikeCount is treated and convert each value to double inside the projection. That keeps this method consistent, and I don't need a new Set overload or a second double-typed property on NetworkBurst.

The cast converts the value type only. It does not rescale. If the underlying unit of Duration changed along with its type (for example to ticks or microseconds), the stored durations and anything exported from them would shift in scale, and that still needs a look. Integer-to-double conversion is exact for any realistic burst length. A test should feed a few bursts with known durations through SetNetworkBursts and assert that the NetworkBurstDuration entry for that segment holds exactly those values, in the expected unit.